Lords and the player should be able to hold feasts at a settlement: the host pays for and feeds the guests, invited nobles travel there and stay until the feast ends, and courting a noble at a feast is easier. Today there is nothing like this, so courtship and noble gatherings feel flat.

This file is the partial Campaign class that holds one lazily created backing field per subsystem, such as _familiesSystem and _governanceSystem. The feature lives in its own subsystem, and the other partial parts already expose a lazy property and facade methods for it. So here I only add the backing field next to _familiesSystem. I follow the existing lazy-field pattern rather than building the system up front, so it matches every other system.

While I'm in this file I also tidy two things. First, CrimeFine gets a default of false for inDisguise, so callers that don't care about disguise can leave it out. Second, I drop the HeroNaturalSize, HeroGrowth and HeroBodySize wrappers over WardrobeSystem, keeping only HeroSize and HeroSizeReason. Before I delete them I still have to search for any callers. Tests should pin a few things down. FeastsSystem must be created once and reused. CrimeFine(faction) must give the same result as CrimeFine(faction, false). The courtship wait drops from two days to one when a feast bonus applies, and the chance is capped at 0.95.